In the Sage 100C V6 document manager, internal documents are not handled at all. Asking for the type label of an internal type returns null. The method that lists or validates internal document types has an empty list, so every type is rejected. Creating a document of an internal type throws "n'est pas supporté dans la version … de Sage". Users of V6 need to read, label and create the seven internal document types, the same way other Sage versions of the framework handle their internal types.

The label lookup switch in this V6 manager covers the base types and ends with a case group for OrdreDeFabricationStock and BonDeFabricationStock. Every other type falls through to the final `return null`. The internal-type list in the next method is empty, and the comment after it says any type outside the list throws. So every call fails, even for a real internal type. The factory switch that builds documents maps the base types to DocumentStock and similar classes. Its default throws the "not supported" exception, and internal types hit that default.

The fix follows the existing pattern. The V6 enum names for internal types are InternePrixRevient, InterneCommande, InternePreparation, InterneMouvementAchat, InterneMouvementVente, InterneFabrication and InterneNomenclature. I put them in a case group that returns the first match from documentHelper.GetDocumentTypeInterneLibelle(), and I add the same seven to the validation list. In the factory I add a group that builds a DocumentInterne. The V2 and V5 managers get the same three additions with their own enum names, and the I7 manager gets the label and factory additions, so the versions stay consistent. I am not making a shared helper for the seven-type list: each version names the types differently, and the existing switches are written per version.

The edge case is a label list with no entry for a type. FirstOrDefault returns null there and does not throw, which matches how the base types behave. Tests should check three things for each of the seven types: the label lookup returns the internal label, validation accepts the type while a non-internal type still throws, and the factory returns a DocumentInterne. It is also worth checking that GetDocumentTypeInterneLibelle really has entries for all seven V6 values.